The gamepad configuration view model has built up a lot of dead weight. It imports namespaces it no longer uses, including view, toast dialog, MCU, data-grid navigation and message namespaces. It also declares private fields that nothing reads. Among them are the ones beside IsShowBrustButtonBox, SelectedMainTabIndex, ConfigViewReverterVisibility and the trigger-vibration switch. This clutter produces compiler warnings and makes it hard to see what the class really depends on. The file should be trimmed to what it actually uses, with no change in behaviour, as part of the same sweep across the other GamePad view models.

Several using directives in this view model point at namespaces nothing in the file refers to. Examples are TorsaRa.Common.Model.MCU, LibCommon.DataGridNavigation, LibCommon.Model.FDGBean, LibCommon.Model.Message, LibCommon.Constants and LibCommon.Utils.GamepadUtils. There are also a handful of TorsaRa.Views and TorsaRa.ViewModels.Dialog.Toast namespaces, which tie a view model to view types it does not touch. Next to that, isShowBrustButtonBox, _selectedMainTabIndex, _ConfigViewReverterVisibility and _triggerMotorMainSwitch are declared but never read. The public properties beside them probably get and set their values through other state. So the fields are leftovers, and they likely show up as unused-field warnings.

I could reconnect those fields as backing stores for their properties. That would change where the values live, and possibly when change notifications fire, which is a behaviour change. The goal here is only to remove noise, so I will delete the fields and leave every property body as it is. Before removing each field I still need to confirm that nothing in the class uses it, including the other partial pieces if the class is split. XAML binds to the public properties, not to private fields, so the bindings are unaffected.

The main risk in dropping usings is that a namespace may quietly supply an extension method or a type that the compiler resolves by simple name. LibCommon.Utils.GamepadUtils and LibCommon.Constants are the likeliest cases. Removing a namespace can also remove an extension method that overload resolution preferred, so a mistake may bind silently to another candidate rather than show up as a build error. The other GamePad view models get the same treatment in the same sweep. For verification, the solution must build cleanly with the unused-field warnings for this file gone. The burst-button box, the main tab selection, the config reverter visibility and the trigger-vibration toggle should all behave in the UI as before.